The Modbus TCP slave device editor refers to host parameters by bare numeric IDs: 20, 21, 0, 22, 3, 4, 11, 200 and others, scattered across the model classes and the editor page. A reader has to know the device description by heart to tell what each number means. It is also easy to type one ID in one place and a different one elsewhere for the same parameter. I want every parameter reference in the editor to say which parameter it means, and the comments that cite parameters by number to follow suit. Editor behaviour must not change.

This model reads two host parameters. The start-address struct is read with ReadStruct(20), and its Coils, InputRegister and related fields fill the StartAddress properties. The overlay flag is read with ReadNumber<uint>(21), where only a stored value of 1 counts as on. CheckReload returns true for IDs 20 and 21 only. SaveData reads struct 20 again and writes it only if it exists, but it always writes 21. The doc comment and the inline comments say "parameter 20" and "parameter 21", which tells a reader nothing.

The root problem is that the IDs are literals everywhere. The other models and the editor page have the same issue: 0, 1, 2, 3, 4, 6, 7, 8, 11 and more, plus 200 for the online status flag. I will give them names through a shared ParamIDs holder and use those names in every file, so each parameter's meaning lives in one place. In this file, 20 becomes StartAddresses and 21 becomes DataModel. I choose named constants over an enum because the adapter methods and the comparison with e.Parameter.Id take numeric IDs. Plain constants keep those calls unchanged, with no cast at every use. The status flag at 200 probably belongs to a separate status group, so it gets its own holder. The config-version literal on the editor page also gets a named constant on the model.

The existing behaviour has to carry over exactly, including the asymmetry. The start-address struct is written only when it exists. DataModel is written unconditionally, even when LoadData found it missing. I will keep that as it is and only reword the comment to use the name. The constant values must match the old literals one for one. That matters most in the long CheckReload list of another model, where one transposed ID would quietly stop a reload. The comments that cite parameters by number need rewording too, not only the code.

A test should pin down the constant values against the old numbers, for example StartAddresses == 20 and DataModel == 21. It should check that CheckReload returns true for exactly the same set of IDs as before. It should also cover a load/save round trip on a parameter set that lacks the start-address struct: the struct is not written, and DataModel is still written.